The data manager answers lookups for equipment, soldier bases, prop skills, item info and lottery draws from its own in-memory dictionaries instead of from the SQLite game database. Those copies have to be filled before any lookup works, and they can drift from what the tables actually hold. Screens such as the lottery screen then fail to find draws or soldiers that exist in the database. These getters should read the current row for an id straight from the database and return null when no row exists. A soldier's model should be found the same way, by its model id.

Today GetEquipmentData, GetSoldierBase, GetPropSkillData, GetItemInfoData and GetLotteryBase each call Find on a private dictionary (m_Equipment, m_SoldierBase, m_PropSkill, m_ItemInfo, m_LotteryBase). Their answers are only as good as whatever fills those dictionaries. SoldierBase also carries a SoldierModel object in a Model field, so the model has to be attached ahead of time as well. The real data sits in SQLite tables that SQLiteDataManager can already query into typed objects. I'd rather ask the database each time than keep and refresh a second copy.

I'll drop the five dictionaries and add one private generic helper, Row<T>(table, id), which runs "SELECT * FROM <table> WHERE Id = $1" with the id bound as a parameter and takes FirstOrDefault. That needs System.Linq and a new() constraint so the query can build T. The table name is joined into the SQL text, so every call site passes a fixed literal that matches the class name. A missing id gives default(T), which is null for these classes, so callers see the same null that Find gave for an absent key. m_CopiesItem stays as a dictionary because it maps a stage to a list, not to a single row, and Find stays for it. In SoldierBase, Model becomes an int ModelId column, and GetModelData looks up SoldierModel by that id in the same way. Anything that set or read Model directly probably needs a look, and so does the code that used to fill the removed dictionaries.

A test should log in, then check that GetLotteryBase returns the database row for a known id and null for an unknown one. It should also check that the lottery screen built from these rows shows the open draws in order, and that a soldier's GetModelData resolves its model.